The PVP screen hardcodes the item mall ID for the instant rival-list refresh, 2106, in four places. These are the price display, the gem refresh button, and the purchase confirmation, which does both the lookup and the buy call. If that ID ever changes, or someone misreads what 2106 means, the lookup and the purchase could drift apart and charge for, or show, the wrong item. The refresh ID should be defined once, under a descriptive name, and every one of these places should use it.

In GUIPVP the literal 2106 appears as the argument to GameDataDB.ItemMallDB.GetData in three methods: the block that fills in the gem refresh content, OnGemRefreshButtonClick, and OnGemRefreshOKClick. OnGemRefreshOKClick also passes the same literal to JsonSlot_ItemMall.ItemMallBuy. Nothing ties these together except that each one happens to say 2106. The number also carries no meaning to a reader, so it is easy to edit one site and miss the others. The worst case is a mismatch between the item whose price is shown and the item actually bought.

I want to refer to a named constant on GameDefine, ITEMMALL_INSTANTLY_PVP_REFRESHLIST, at every site. GameDefine probably already holds similar item mall IDs, but I still need to check that this constant exists there and equals 2106. If it is missing, I have to add it, because no other file is meant to change with this. The other option is a private const inside GUIPVP. That would fix this file but would not help any other screen that refers to the same mall entry, so the shared definition is the better home.

Behaviour should stay exactly the same. The null check on the mall data, the early return before the auto-refresh check, m_RefershingRivalList, and the UpdateRefreshButton invoke are all untouched. For testing, I would check that the displayed gem price and the ItemMallBuy call both resolve to mall entry 2106. I would also check that a missing entry still hides nothing new and still skips the purchase.